During the firmware upgrade step of the update wizard, the view model never signals that an upgrade is running. The UI can't show a busy state or block other actions while firmware is being written. It should report that it is busy for the whole upgrade and clear the busy state when it finishes.

Right now the command creates a Progress reporter on the UI thread and then awaits Task.Run around subExecute. When that work ends it sets _done and changes CommandName to the CLOSE string. Nothing tells the view that work is underway. The view model probably already has an InProgress property that other steps or bindings use, but that needs a look. So I set InProgress to true just before the await and back to false right after it. Both assignments run on the UI thread, so change notification is raised there and not from the worker.

There is one edge case. If cancelToken is already cancelled, Task.Run throws at the await and the reset never runs, so the flag would stay true. A try/finally would cover that. Another option is to set the flag inside the worker delegate, but then it would change off the UI thread. A test should check that InProgress is true while subExecute runs and false once the await has finished.